The autodiscover code in this class has local variable names that do not match what they hold. The request that probes an address for an HTTP redirect is named webSitemapReq, as if it fetched a sitemap, and the XmlSerializer instances in the request-serialization and response-deserialization helpers are named just x. Anyone reading or debugging the redirect lookup or the XML handling has to work out what these are. The variables should be renamed to describe their purpose, with no change in behaviour.

The redirect-probing block creates an HttpWebRequest for addressTry. It sets the method to GET, turns off authentication, pre-authentication and auto-redirect, and uses anonymous impersonation. It then reads the response and checks for MovedPermanently or Found. So the request exists only to detect a redirect, and the name webSitemapReq is misleading; it looks copied from unrelated code. I'll call it redirectRequest, which says what it is for. In SerializeRequest and DeserializeResponse, the one-letter x becomes serializer. Both methods are short, but a descriptive name costs nothing and reads better.

This is a pure rename inside method scope. I'm not extracting a helper for the redirect request or caching the XmlSerializer instances, even though creating a new serializer on every call could be questioned. Those would change behaviour or lifetime, and I want this to stay reviewable as "names only." The using statement over myHttpWebResponse wraps the if statement directly, without braces, and I'm keeping that form. Restructuring it would blur the scope of the change. The name myHttpWebResponse is generic too, but it is accurate enough, so I'm leaving it alone.

All of these are locals, so nothing outside the method bodies depends on the names. No other files need touching. I do need to catch every use of each variable so the file still compiles: the five property assignments plus the GetResponse call for the request, and the Serialize and Deserialize calls. There is no new behaviour to pin down with a test. Existing autodiscover tests, if any, should pass unchanged, and a successful build confirms the rename is complete.